The victory test assumes Southmere (15) hands the party its last quest, The Last Descent, on the first arrival. That assumption no longer holds. Settlements now give the quests they host one at a time in tier order, and the next one comes only after the one before is taken. The test needs to reach the last quest the way a player would, so it checks the real campaign path instead of failing on the first quest update.

Right now the test fast-travels to Southmere and waits for an EventViewQuestUpdate. It asserts that the update is "The Last Descent", then waits for the square, taps m_GoAdventuringButton and steps until the map, handling the blue quest offer. With quests now given in order, that first update at Southmere is "Lanterns Below", so the assertion fails. My plan is to loop over the three earlier quests, "Lanterns Below", "The Sunken Chapel" and "Into the Furnace". For each one I read the quest given, leave the settlement, and arrive at 15 again. After the loop I read "The Last Descent" and leave one last time before travelling to 50.

I won't copy the leave-and-return steps into this test. They belong in MapRunner as shared helpers: ReadTheQuestGiven, LeaveTheSettlement and ArriveAt. QuestsGivenTests already has a private LeaveTheSettlement that can move there, and the new story-quest tests will use the same helpers. ReadTheQuestGiven should wait until the event is fully gone, not for the adventuring button, so the next tap happens on a settled screen. One edge case is that the quest's place may not be visible yet when the party comes back to the map. TravelFromTheQuestCardAndEnter should wait for the location's state to become eMapLocationVisible before it taps. The test should pin down the order in which Southmere gives its quests, the last one's name, and that the final room still leads to the campaign's victory screen.